In championship matches, the opponent built from the match's data never taunts. This is because a side the match supplies no words for ends up with none. The endless-mode CPU taunts with the default words, and championship opponents should do the same. The match test should check that a taunt appears.

In Game.SetSide, each side gets a fresh PlayerDataModel, and its fields come from the Match: name, gender, hair, body and face accessory for side 1. Nothing gives the model any taunt words. When the match carries no words for a side, that side has nothing to say. The endless CPU does taunt, probably because it uses SetDefaultWords. The simplest fix is to call d.SetDefaultWords() right after creating the model, before the match fields are applied. Any words the match does give should then overwrite the defaults, though I still need to confirm that SetSide actually assigns words when they exist. I prefer this over special-casing an empty word list at taunt time, because it keeps the behaviour the same as the CPU's.

For the test, the championship match test should assert that "\ntaunt1: " appears in the output. Taunts probably need some play time before they fire. I'll raise Taps from 1800 to 2100 so the match runs long enough for one to show. The existing asserts on the name, the announcements and the score stay unchanged.